The skin window decides whether to show the fragment marker and which buttons to offer by comparing an item's main type against an enum that is no longer the right one for item main types. Special items should be recognised through the current item main-type enum. This keeps the marker and the buy or build branch correct for special items.

In SkinWnd, two places compare itemBase.MainType to (int)EMainType.SpecialItem. The first decides whether spriteFragment is visible. The second sends special items into the buy or build branch even when the item is owned. The item main types now appear to be defined by ItemMainType, and its special-item value is IMT_Special. So both comparisons should cast that member instead. I'm swapping the constant in place and not adding a helper such as an IsSpecial check. There are only two call sites, and the surrounding logic stays the same: the null check on item, Expend taking precedence over Price, and the equip-button hiding.

Before doing this I still need to check that IMT_Special has the same integer meaning that MainType stores in the item data. If it differs, the marker and the button branch would quietly change for special items and for any item whose main type matches IMT_Special's value. I should also search the rest of the project for other uses of EMainType.SpecialItem. A test should confirm two things. A special item that is owned still shows only the buy or build buttons plus the fragment marker. An ordinary owned item still gets the equip buttons.